The main MDI window's catalogues menu lacks entries for the article and catalogue forms. Users cannot open them from the menu: articles, non-stock articles, production articles, quick new article, brands, divisions, departments and families. Each should be one click away under the catalogues menu.

AgregaMenus in MdiPrincipal groups menu entries by part, with comments for articles and catalogues, transfers, receipts, delivery orders and so on. The articles and catalogues group is still empty, so the forms that depend on the new combo loaders and existence checks in Conexiones (CargaUnidadMedida, ExisteDivisiones, ExisteMarca and the rest) cannot be reached. I fill that group with calls to the existing Agrega helper on MnuCatalogos, as the structure already suggests, rather than building menu items by hand.

Most entries go through AbreForma so they open like the other MDI children. Nuevo Articulo Rapido is a quick-entry dialog, so it opens with ShowDialog(Me) instead. The small division and department dialogs stay off the menu because the article forms open them. I still need to check that AbreForma accepts these default instances, including FrmMarcas with its different casing. A test should confirm each item opens its form, and that reopening a closed MDI child works.